The block that fills the Related Source grid uses vague names, `myObjects` and `myObject1`. They don't say that these are the relationships where the current object is the source. That makes the code harder to read next to the similar target-side logic. The variables should be renamed to say what they hold, and the grid's behaviour should stay exactly the same.

Right now the code declares `myObjects` and fills it from `GetRelationshipObjectsWhereSource` at `TraversalDepth.OneLevel`. It then loops over the results with `myObject1`, adding one row per link: the relationship class name, the target's display name, the relationship id and the target id. The names describe neither the direction nor the role of the data. The "1" suffix is unclear and suggests a sibling variable that this block doesn't need. I'm renaming the list to `mySourceObjects` and the loop variable to `mySourceObject` so they match the grid they feed. The "Source" marks the query side, meaning this object is the source, even though each row shows the link's target.

This is purely a rename. The query, the arguments passed to `Rows.Add`, their order and the ascending sort on `colRSRelationship` all stay as they are. That matters because the click handler reads the hidden object id from the fourth cell. I need to check that nothing later in the method still refers to `myObjects` or `myObject1`, for example a target-side block that reuses the list variable, so the compiler doesn't break and no later block silently depends on the old declaration. A test only needs to confirm that the Related Source rows and their order are unchanged for a known object.